In the terminal configuration sync code, every SQL command is named `comando2`. That covers the inserts and updates for TER_TarjetasAtencion, the inserts and updates for TER_TarjetasNombre (by card and by PIN), and the reads of TER_MotivosCodificacionEx and TER_ImagenMotivos. The name says nothing about what each command does, so these long nested blocks are hard to scan and review, and insert, update and read paths are easy to confuse. I want each command named for its role, matching the naming used in the neighbouring terminal-state code, with no change in behaviour.

Today each synchronisation loop in this file compares software-side card or PIN records with what the terminal database holds. For every record it inserts or updates, it opens a `using` block with a MySqlCommand called `comando2`. When `tarjetaEnHW` is null it runs an INSERT and bumps `lInsertadas`. When the fields differ it runs an UPDATE and bumps `lModificadas`. The motive-loading routine also uses `comando2` twice in a row, first to read TER_MotivosCodificacionEx and then to read TER_ImagenMotivos. The code works, but the numeric suffix suggests a `comando1` that this code never uses. A reader has to parse the SQL string to learn whether a block inserts, updates or reads.

I plan to rename by role. The INSERT commands become `comandoInsertar`, the UPDATE commands become `comandoActualizar`, and the two SELECT commands in the motive loader become `comandoLeer`. The related terminal-state file is moving its own `mySqlCommand1` variables to `comandoInsertar`, `comandoActualizar` and `comandoBorrar`, so the same vocabulary across both files is the point. I considered pulling the repeated parameter binding into shared helpers, since the card-based TER_TarjetasNombre insert and update bind the same six parameters. That would reshape the control flow and the counters, though, which is more risk than a readability fix needs. A plain rename keeps every SQL string, parameter name, parameter order and counter exactly as it is.

The scoping has to stay sound. Each command lives only inside its own `using` block, and the insert and update branches are mutually exclusive. Reusing `comandoInsertar` and `comandoActualizar` in several loops therefore causes no conflict, and neither does using `comandoLeer` for both sequential readers in the motive routine. I need to rename every reference inside each block: the `Parameters.AddWithValue` calls, the `ExecuteNonQuery` calls and the `ExecuteReader` calls. A missed one would either fail to compile or, worse, bind to some other `comando2` still in scope.

The PIN branches need care. Their INSERT writes the fixed Tag "0000000000", and their UPDATE matches on PIN and overwrites Tag with that value. Those literals and the WHERE clauses stay as they are, and only the variable names change. `lErroresModificara` and the `Procesado` flags are untouched.

Another file in this change set renames the parameters of the `Sustituir` overloads from `texto1`/`texto2` to `texto`/`pareja`. That is the same kind of cleanup and it doesn't affect this file.

There is no behaviour to test beyond what already exists. The useful check is that the project builds and that a sync run against a terminal database still gives the same insert and update counts and the same rows, including the PIN-only rows with the fixed Tag. A quick search for leftover `comando2` in this file confirms the rename is complete.